When the number of days allowed for editing invoices (SoNgayDuocPhepSuaHoaDon) is set to 0, non-admin users cannot edit an invoice even on the day it was made. A limit of 0 should mean "same day only": staff can still fix today's invoices, and older ones stay locked. The same rule should hold on every screen.

In this branch, when SoNgayDuocPhepSuaHoaDon is 0 and the user is neither SupAdmin nor holds the Admin role, the code compares the invoice's date plus the limit with today's date using <=. That test throws the expiry CustomException for an invoice dated today, so a limit of 0 blocks almost everything. The existing comment even describes this as "cannot edit even an invoice dated today." The cause is the inclusive comparison. Changing it to strict < lets the invoice's own date pass while still rejecting earlier dates. With positive limits, this also counts the last day as still editable, which matches how "N days allowed" reads. A negative limit skips these checks, as the comment says, and I leave that as it is. I rewrite the comment so it matches the new behaviour.

Many other screens repeat the same date check, each with its own variable names. Every one needs the same strict comparison and comment update, or screens will disagree with each other. I should also search the project for any copy I missed.

Tests should pin down, for a non-admin user:
- Limit 0: an invoice dated today passes and one dated yesterday throws.
- Positive limit N: the Nth day after the invoice date passes and day N+1 throws.
- Admin users are not blocked by this check.